When a method carrying fewer inlet, detector or aux thermal zone entries than the instrument has positions is imported, the import indexes those arrays by position with no bounds check. A short array from a smaller configuration then breaks the import. Import should behave like export: a component whose position lies past the end of the array keeps its current settings, and the rest import normally.

Today the ImportFromContract overrides for the inlet, the detector and the aux heater check only that the method, and in the aux case method.GC, and the relevant array are non-null. They then read method.GC.Inlet[m_id], Detector[m_id] or AuxThermalZone[m_id] directly. The detector code even says in a comment that the method must carry an entry for its position. A method synthesized for a smaller configuration has shorter arrays, so a higher m_id indexes past the end. The export side already skips ids beyond the array, so the fix is to make import match. In each of the three guards I add m_id < Length and leave the component's existing method object untouched when the check fails. I prefer this to padding the incoming arrays, because the method should stay as the caller supplied it. I also prefer it to catching the exception, because the valves and pressure modules already tolerate truncated arrays in the same way.

The existing test already truncates columns, aux pressure and valves and checks that the out-of-range valves and APC 1 report the same parameters before and after. I extend it to also cut Inlet, Detector and AuxThermalZone to two entries. It should confirm that Inlets[3], DetectorAt(6) and AuxAt(2) report unchanged parameters, and that the import no longer throws.